The scripted host runs each command between frames: a click or a typed text fires, and only afterwards does the engine step once. In the real engine, a player's input arrives during a frame, so handlers that start coroutines, read frame state or destroy objects can behave differently under the host than in play. I want every command, click, type, pause, show or wait, to take effect inside the next frame, the way real input does. A wait should still advance the same number of frames as it does today.

Right now `Command` splits the line, acts on it in a switch, and then calls `Engine.Step()` once at the end. So a click's `onClick` handler runs outside any frame. It is wrapped in `Engine.Guard` only so an exception is caught, and then a frame follows. The "wait" case loops `Engine.Step()` for `round(seconds*60)` frames while the count stays above 1, and the trailing step makes up the last frame. The story tests drive the whole game through `Host.Command`, so this ordering shapes everything they see.

I'll move the switch into its own `Input` method and hand it to `Engine.Step` as the work to run inside that frame. Then the trailing step goes away, and so does the explicit `Engine.Guard` around the click. I'm assuming the stepped action is guarded the same way, and I still need to check that in `Engine`. Wait doesn't fit inside a single frame, so `Command` handles it after the input frame. It parses the seconds with the invariant culture and runs the remaining frames with the same `frame > 1` bound. The first frame has already happened, so the total frame count stays what it was. Inside `Input`, "wait" joins the empty command as a no-op, so it doesn't fall through to the usage text.

Tests should check that "wait 1" still moves 60 frames. A click that throws should still be caught and logged, not crash the host. A click on a non-interactable button should still print its message. Text typed and clicked in sequence, like naming the player and opening a chapter, should show the same result a player would see.